Paged listing of goods-received-note attachments returns the wrong rows. Both GetGoodsReceivedNotesAttachments and Paged hand the page size and page index to the model's ALL query builder in the wrong order, so asking for page 2 of 20 actually asks for page 20 of 2. The same mix-up appears in other listings across the services layer. Attachment listings should honour the page size and page index the caller passes, so paging through a note's attachments shows the expected rows.

In this file, GetGoodsReceivedNotesAttachments and Paged both take pageSize before pageIndex and pass them to Models.GoodsReceivedNotesAttachment.ALL in that same order, as (GradeID, pageSize, pageIndex). The sibling services I'm fixing alongside this one, such as Approvals, UserDeviceToken, SparepartPrice, WsRmtAccountEnquiryHdr and VehiclePlateNumberAppnProcessingAction, make the same call. I'm reordering all of them to (filter, pageIndex, pageSize), so I'm reading ALL as expecting the page number before the size. I should still open GoodsReceivedNotesAttachment.ALL and confirm its parameter order before relying on that. Because both arguments are ints, the compiler accepts the swap, and it only shows up as the wrong slice of data.

The least invasive fix is to swap the two arguments at the call sites. The public signatures stay as they are, so no caller of these service methods has to change. Reordering ALL's own parameters would also remove the mismatch, but it would silently reverse every other call that already uses the order ALL expects, and it is a bigger change. Named arguments would make the order self-documenting, but that depends on the parameter names, which I'd have to check first. The SQL tail stays untouched: the ModuleName filter with quote doubling, and the ORDER BY EntryID DESC OFFSET … FETCH NEXT pageSize clause built from EntryID in GetGoodsReceivedNotesAttachments. That method also pages a second time with OFFSET/FETCH on top of whatever ALL produces, which I'll leave for now.

A test should call Paged with clearly different values, say pageSize 5 and pageIndex 2, and check the SQL text or returned rows against what ALL yields for page 2 of size 5. A case with pageSize equal to pageIndex can't tell the two orders apart, so the test shouldn't use it.